The screen class has a field called ReturnBtn2 that is not a button. It is a raw texture drawn at returnRect, and it sits next to a real Button called ReturnBtn. The name makes the code misleading to read. It should be renamed to say what it actually holds, with no change in behaviour.

Two members here look almost the same. ReturnBtn is a Button built from "return3" with a rectangle at (15, 15, 30, 30). ReturnBtn2 is a Texture2D loaded from the same "return3" asset and drawn by spriteBatch.Draw at returnRect, just after the background. The "2" suffix makes it read like a second button or a copy of the first. In fact it is only the image used for plain drawing. That makes it easy to mix the two up when wiring up click handling. I'm renaming the field to ReturnImage so the type and the role match the name.

I'm not merging the two or dropping one of them. That would change what is drawn, and this is meant to be a pure rename. There are three places to touch: the field declaration, the Content.Load call, and the Draw call. No test can see the change. The build passing and the return icon still drawing in the same place is the check. I should also search the rest of the project for any remaining uses of ReturnBtn2.